Images downloaded by the web helpers often cannot be used once they have been fetched. Saving one, or reading its format to choose a file extension, can fail with a vague GDI+ error, and an Image handed back to a caller may break the first time it is drawn or saved. Downloaded images should stay fully usable for as long as they are alive and keep their real format. Images that are only used inside a helper should also be released when the helper finishes, not left for the garbage collector.

Each helper calls `req.GetResponse()` inside a `using` block and creates the image with `Image.FromStream(resp.GetResponseStream())`. The response is disposed as soon as the block ends. GDI+ may need the source stream again for as long as the image exists: to decode lazily, to save, or to re-encode. Once the network stream is closed, later calls such as `img.Save(resultingFilename)` or the format check used to pick an extension can throw. The comment claiming the image is decoded before the stream is disposed is therefore misleading.

I'll read the whole response into a `MemoryStream` inside the `using` block, let the response close as it does now, and build the image from that copy. I won't dispose the `MemoryStream`. The image depends on it, and it holds only managed memory, so it can be collected together with the image. The alternative is to clone the image into a new Bitmap, which would let the stream go. I'm not doing that because the clone loses the original `RawFormat`, and the extension logic depends on it, and it costs a second decode.

Ownership needs care in each helper. In the one that picks an extension, the image is only local, so I'll dispose it in a `finally` block next to the existing rethrow. In the one that records `Width`/`Height` and saves as is, a `using` block fits, and the size is still read before the save. The helper that returns the image leaves it undisposed, since the caller owns it. The Yahoo API `GetImage` has the same pattern and gets the same treatment. A test should download a known image and then save it. It should check that the extension matches the real format, that the width and height are reported, and that a returned Image can still be saved after the helper has returned.